In the save-gamemode popup, the keyboard or controller cannot move sideways between the Save and Overwrite buttons. Left and Right should lead from one to the other, and Up from either should still return to the name field, so the whole popup can be used without a mouse.

Today SavePopup builds Save and places Overwrite at localPosition (150, -100), but it only wires vertical navigation: Save's UIKeyNavigation gets onUp set to the name field. Nothing links Save and Overwrite horizontally, so Left or Right from Save goes nowhere useful, and Overwrite is probably hard to reach without a pointer. Return already moves from the name field to the description and then on to Save.

The confirm prompt in Common already joins its Yes and No buttons with View.Row, so I reuse View.Row(save, overwrite) rather than setting onLeft/onRight by hand. The onUp assignments to the name field come after that call, and View.Row probably only touches left and right, so Up should survive. I still need to check that it doesn't clear onUp. I also update the summary comment. A test should select Save, press Right and expect Overwrite, press Left to come back to Save, and press Up from either button to land on the name field.